The MMC console project does not build against the current SDK and common libraries. Files import namespaces that no longer resolve, and some calls use types that no longer line up. The build needs to compile cleanly again without changing behaviour.

This file imports ComSchWrapper.Security.Cryptography, its X509Certificates sub-namespace, and Obvilix.Console.SDK.LoadinUI together with LoadinUI.DlgActions. Nothing in the file appears to depend on them any more, and those namespaces probably fail to resolve against the current SDK. I will drop all four imports. I will keep the ComSchWrapper.TaskScheduler, Loadins, Datastore and Groups imports, which the file still seems to use.

In the list-view selection code, selectionContains is passed straight to LvAddSelectionActions. The method probably now expects a ManagementState, so I will add an explicit cast at the call site rather than change the method's signature. That keeps the fix local. Sibling files need the same sort of cleanup: stale usings, renamed enum members, and type names such as TaskActionParams. I should check that the cast value maps to the intended ManagementState members. A successful build is the main test, plus a quick check that the selection actions still appear for mixed selections.